In the GPX track import code, the variable holding the `trkpt` elements is called `xmlTimes`, and the loop variable is `xmlGetPoint`. Neither name says what the value is, so the parser is harder to follow. Rename both to say they hold track point nodes, with behaviour left unchanged.

The parser fetches every `trkpt` element with `GetElementsByTagName` and stores the result in `xmlTimes`, a name that suggests time values rather than track points. The loop variable `xmlGetPoint` reads like a method name. Each node in that loop supplies the `lat` and `lon` attributes for the `LatLon` position. Its child nodes are then scanned for `time`, and that is probably where the confusing collection name came from. Better names, `trackPointNodes` for the collection and `trackPointNode` for each item, make it clear that the loop walks GPX track points and reads their children.

This is a rename and nothing more. I keep the loop structure, the attribute lookups, the `ToDouble` conversions and the `DateTime.Parse` with invariant culture exactly as they are. Both names are local, so nothing outside the method has to change. Existing import tests should still pass without edits. If any exist, a quick check that positions and times are still read from a sample GPX is enough.